The MechBot animation script is hard to read because of redundant casts. The component accessors such as animation are wrapped in ((Component)this), and plain numbers are written as ((float)0). The same clutter runs through the other gameplay scripts. I want idiomatic C# so the code is easier to maintain, with no change in behaviour.

MechBotAnimation currently reaches its Animation through ((Component)this).animation in Start and Update. It writes PLight.intensity values as ((float)0) and ((float)1). Since the class derives from MonoBehaviour, the inherited animation accessor is already available on this, so the upcast adds nothing. Likewise, 0f and 1f are exactly the same values as the cast literals. Rewriting these spots changes nothing at runtime: the spawned clip still plays once, idle still loops, and the light still lerps toward 1 at Time.deltaTime / 2.

I am keeping the change purely syntactic rather than also touching logic, such as the VLight alpha handling, so a reviewer can check it quickly. The same cleanup belongs in MechBotController, ElementalistShield and RadialSkill. There I also swap GetComponent(typeof(T)) casts for the generic GetComponent<T>(), which returns the same component. A test only needs to confirm that the bot still spawns, switches to idle, and fades its light in as before.